The code that sends the SET_DAC value is hard to follow. Its locals are named sss and sEquipment, and a redundant sKey alias copies valor_dac. Rename these so the intent reads clearly. The bytes sent and the error codes returned must stay exactly the same.

Right now the method copies valor_dac into sKey and parses it into an int called sss. It formats that int as four digits into a string called sEquipment, then turns it into a char array for the SET_DAC message. The names say nothing about the data. sKey is only an alias for valor_dac, and sEquipment has nothing to do with equipment. That probably comes from copying code from some other routine. I plan to drop the alias and parse valor_dac directly. I'll call the parsed integer numero and the padded string digitos, which fits the Spanish naming already used for mensaje and valor_dac.

This is a rename only. The parse, the "0000" format, the catch that returns -6, and the 12-byte mensaje template all stay the same. The earlier -7 return is untouched too. The existing comment about zero-padding still holds. A test should check that "42" still produces SET_DAC=0042 and that non-numeric input still returns -6.